Navigation parameter keys such as "Article", "Category", "Uri", "File" and "TotalSurface", plus the "OpenAlert" message name, are typed as raw strings across many view models. A typo on either the sending or receiving side silently drops the value. Senders and receivers should share a single definition of each key.

In this view model, the scan result is passed on by adding result.Model[0] under the literal key "Article", next to a "Details" flag. Receivers such as the article-related view models and the paint calculator pages check ContainsKey("Article") and cast the value. Nothing ties the sending literal to the receiving one, so a mismatch compiles fine. The receiving side just skips its branch, and, for example, the article is never set. The fix is to replace every literal with a shared constant in a constants class under TORDALOR.Constants. That gives one definition per key and lets the compiler catch a misspelled name. The alternative, a per-page typed wrapper, would need more changes in every view model.

Every sender and receiver has to move together, including the "OpenAlert" MessagingCenter name. Otherwise one half keeps the old string. The constants' values must stay identical to the current literals so any remaining literal uses still match. I am leaving "Details" as a literal for now. The remaining files still need a check for leftover literals. A test should navigate with the constant key and assert that the receiving view model picks up the article.